After the user-defined bounds are reset to the full unit box, one clip plane stays active: the plane at the highest index for user-defined axes is never reset. This leaves part of the scan clipped when nothing should be. Every clip plane in that index range, including the highest one, should be cleared.

The code sets the user-defined bounds to the unit box, which the comment says means the full extent with nothing clipped. It then loops from model.MinClipPlaneIndexForUserDefinedAxes and calls scan.ResetClipPlane on each index. The loop stops with a strict less-than against model.MaxClipPlaneIndexForUserDefinedAxes, so the plane at the max index is skipped and may still clip the scan. The property names read as inclusive bounds, with "Max" being the last valid index. I still need to confirm that against how those properties are defined and used elsewhere. If they are inclusive, the right fix is to change the comparison to less-than-or-equal. Redefining the property as an exclusive end would ripple to its other users.

There is an edge case to check. If min equals max, the current loop resets nothing, and the inclusive loop resets exactly one plane. A test should reset after all user-defined planes have been set and confirm that every index from min to max, max included, is cleared. It should also confirm that no index outside that range is touched.